The `ChooseBowlType` script is hard to read because several lines carry casts that do nothing. Examples are a `typeof(GUILayout)` target wrapped in an object cast, `GameObject.Find` results cast to `UnityEngine.Object` before a null check, and a cast on `bowlerAngle` when building a rotation vector. These make the GUI box, camera-ball lookup, bowler rotation and default-camera conditions look more complicated than they are. They should read as plain expressions, and the bowler logic, camera detection and on-screen label must behave exactly as they do now.

Right now, several statements in `ChooseBowlType` wrap values in explicit casts that the compiler would apply anyway. In `OnGUI`, the call through `UnityRuntimeServices.Invoke` passes `(object)typeof(GUILayout)` as the target. When looking for the camera ball, the script casts `GameObject.Find("CameraBall")` and `null` to `UnityEngine.Object` before comparing them. In the run-up code, the `DefaultCam` lookup gets the same treatment, and the one-time bowler rotation builds `new Vector3(0, (float)bowlerAngle, 0)`. None of these casts changes meaning. They only make long conditions harder to scan, and the `DefaultCam` condition is already a long chain of runtime-service calls.

For the null checks, I need to be sure the comparison still goes through Unity's overloaded equality and does not fall back to reference equality. That matters because a destroyed object should still compare equal to null. `GameObject.Find` returns a `GameObject`, which derives from `UnityEngine.Object`. Comparing it with `null` therefore binds to the `UnityEngine.Object` operator either way, so the upcast adds nothing. For the invoke target, `typeof` yields a `System.Type`, which converts implicitly to the `object` parameter, so the dispatch is unchanged.

The `bowlerAngle` cast needs more care than the others. If the field is a `float`, the cast does nothing. If it is an `int`, C# widens it to `float` implicitly. If it turns out to be a `double` or a dynamically typed value, removing the cast would break compilation, or would need a coercion through the runtime services. I still need to check its declaration before dropping the cast. My expectation is that it is a plain numeric field that converts implicitly.

I am deliberately leaving the `RuntimeServices` and `UnityRuntimeServices` calls alone, even where a typed call looks possible. Examples are `EqualityOperator(currCam, 1)`, the `GetProperty(worldScript, ...)` reads and the string concatenation through `InvokeBinaryOperator`. Replacing them would mean committing to concrete types for `currCam`, `worldScript` and `bsScript`, and that risks changing how comparisons coerce. I also keep calling `GameObject.Find("CameraBall")` twice, once for the check and once for the assignment. Caching the result would be a separate change. The rest of the file stays as it is, and nothing outside this script needs editing.

To verify, the project should compile cleanly with no new warnings. A quick play-through should check four things. The "Current Anim: " box still shows the current action. The bowler turns by `bowlerAngle` exactly once, guarded by `rotatedBowler`. `camBallObj` and `bsScript` are found when a `CameraBall` exists and skipped when it does not. The practice-nets default-camera branch still fires only when `currCam` is 1, `DefaultCam` exists, `practiceNets` is true and `runupStage` is below 3.